Several problems in the file list control show up in normal use. Dragging selected items to a new position fails to notify listeners. Clicking a column header in non-virtual mode reports a sort that does not match what virtual mode reports. Items appended to the end of the list get the wrong index. Opening an item's folder reads the wrong column when the extra info column is present. The Find menu entry is absurdly wide. I want each of these to behave correctly and consistently, so hosts can rely on the control's events and menus.

The drag-to-reorder code builds a typed handler for each delegate in FilesMoved's invocation list, but it casts to EventHandler<FileMovedEventArgs> and constructs FileMovedEventArgs. The event is probably declared with the plural FilesMovedEventArgs, so the cast fails as soon as anyone subscribes, and the move is never reported. I'll cast to EventHandler<FilesMovedEventArgs> and pass a List<int> holding selectedItems[i].Index plus dragToIndex. That keeps the per-item BeginInvoke loop as it is. Batching all indices into one event would be neater, but it changes how often listeners are called, so I'll leave that for now.

The column-click handler in non-virtual mode walks ListView.Items after Sort() and sends the item names as a guid order through FilesEventArgs. Virtual mode gives listeners a column name and a direction instead. The cast to EventHandler<FilesEventArgs> probably does not match FilesSorted's declared type either. Rather than keeping a second contract, I'll raise FilesSortedEventArgs with ListView.Columns[e.Column].Text and a SortOrder. SortingDirection has four relevant values. Both Descending and DescendingFolder have to map to SortOrder.Descending, and everything else maps to Ascending. The guid list goes away, and the comment will say that listeners sort their own collection. Any listener that relied on the guid order has to be checked.

In the comparer, the folder modes only return early when subitem 7 compares one way. Otherwise they fall through to the column comparison, so folder grouping isn't a consistent ordering. I'll add the opposite branch in both modes so that subitem 7 fully decides the order before CompareX runs. In DescendingFolder the larger subitem 7 still sorts first, and only the column comparison is reversed. The comment needs to say that, because the current one claims the ordering on subitem 7 is reversed. The icon struct's iIcon is declared as IntPtr, but it is an int index, so it should be an int.

In the single-item add path, NewListViewItem receives indexPos directly, and that is -1 whenever the item is appended. Appending puts the item at position ListView.Items.Count, so I'll pass that when indexPos is -1 and pass indexPos through otherwise. The image index argument stays as SmallImages.Images.Count, read before the icon is added. In AddItems I'll call ChangeLabelVisibility before setting IsLoading to true. The label logic probably looks at the loading state or the list contents, and it should see the state from before the load starts. That dependency still needs a look.

The open-folder handler's comment has the sub item layout backwards. Without the extra info column the folder text is sub item 6, and the extra column pushes it to 7. So I'll choose ExtraInfo.Count > 0 ? 7 : 6 and correct the comment. I also need to check that sub item 7 exists in every row when ExtraInfo is populated. The mnuFind size of 1790 is clearly a typo, and I'll set it to 170 so it fits with the other menu entries.

Tests should cover several things. A subscribed FilesMoved handler should receive a single-element index list and the drag target. A column click in non-virtual mode should produce the header text, and DescendingFolder should come through as Descending. Appending with indexPos -1 should yield an item at the current count. Open-folder should pick sub item 7 only when ExtraInfo is non-empty. The comparer should give a consistent order both when subitem 7 ties and when it differs in either direction.